In the code that builds the errors JSON from a result's PlaceErrors array, the variable holding that array is named `perrs`. The name is cryptic and slows readers down. It should read clearly, in line with the naming cleanup being done across the agent code. Behaviour must not change.

Right now the code declares a JsonElement called `perrs`. It calls TryGetProperty for "PlaceErrors" on `root`, checks that the value kind is Array, and enumerates it. For each element it appends a JSON object with "key" and "error" fields, and the error text is truncated to 200 characters by Trunc and then goes through Esc. Nothing is broken here. The problem is that `perrs` only makes sense if you already know it stands for place errors. Renaming it to `placeErrors` makes it match the property name it reads, in the same way neighbouring code in the agent is dropping names like `tmp`, `g` and `triState`.

This is a local rename only. The declaration, the Array check and the foreach all have to use the new name. The output format, the `first` comma handling and the truncation all stay as they are. No callers outside this block are involved. Any test is probably just the existing one, where a result with PlaceErrors entries still gives the same key and error JSON.